The SevenZip compression helper is hard to read. Several private fields have their XML doc comment on the same line as the declaration, so the `<summary>` seems attached to the wrong thing. The archive-format detector keeps the first two bytes in a local called `temp`. Many methods store a value in a throwaway local only to return it on the next line. I want this file tidied so it is easier to review and maintain, in the same spirit as the cleanup under way in the Nt.Tool helpers. Nothing callers can observe should change: format detection, entry selection and return values must stay exactly as they are.

The file has three kinds of noise. First, the `_level`, `_method` and `_hasCurrentDirectory` fields each have their declaration and semicolon on the same line as the opening `/// <summary>` of the next property's doc comment. The compiler probably still attaches the comment to the property, but anyone reading the file sees a field glued to documentation that belongs to something else. Second, the format sniffer reads two bytes into a string named `temp` and then switches on it. The name hides the fact that it holds the decimal text of the first two bytes joined together, and the nearby comment has to explain this. Third, the zip methods repeatedly write `bool result = true; return result;`, or `bool result = Call(...); return result;`. The entry-selection loops do something similar: they copy `ext.ArchiveFileData[i]` into a local `ArchiveFileInfo a` only to read `a.Index` once.

My fix is mechanical. I move each doc comment onto its own line under the field, rename `temp` to `firstBytes`, and inline the single-use locals. I am not reorganising the methods or merging the password and password-less overloads, even though they clearly duplicate each other. That would change structure and call paths, and the aim here is a review with no behavioural change. The Nt.Tool helper file gets the same treatment at the same time, with renames like `str` to `extension` and inlined returns, so the two files stay consistent in style.

I need to check that the rename stays inside its scope. `firstBytes` is declared just before the try, assigned inside it, and read in the switch, and nothing else in the method uses the old name. Its initial value stays `""`. The empty catch still swallows a read failure on a short or empty file, so the switch still sees either an empty or a one-byte string and falls through to BZip2, as the existing comment says. The case labels such as `"8075"` for Zip stay as they are.

Inlining `a` in the two selection loops does not change how many times `ArchiveFileData[i]` is read per match: before, it was read once into `a`, and now it is read once in the `Add` call. The comparison is still `ToLower()` on both sides, and the `break` after a match is still there, so each archive entry is added at most once even if the same name is requested twice.

For the return statements, each method returns exactly what it returned before. `ZipDictory`, `ZipOneFile` and the other overloads that ended in `bool result = true` now return `true` directly. The password-less `ZipFileOrDirectoryList` still returns whatever the three-argument overload returns. Whether these methods should report failure instead of always returning `true` is a real question, but it is outside this cleanup, and I would rather raise it separately than slip it in here.

A test should pin down the observable behaviour on both sides of the change. Detection should return Zip for a file starting with bytes 80 and 75, and BZip2 for an empty file and for a one-byte file. Selecting entries by name should match case-insensitively and should not produce duplicate indices when a name is repeated. The compress helpers should still return `true` on success, and the password-less list overload should pass through the inner result. The build should also show no new doc-comment warnings on the three properties.